The ZXC4 cartridge builder only produces Spectrum images. ZX80 and ZX81 programs can go on a cartridge only to run on a Spectrum through an emulator ROM; nothing lays them out for a real ZX80 or ZX81. We want the same builder to produce cartridges for the ZX81 and the ZX80 (4K and 8K ROM). Programs should be stored as they load on their own machine, with their colour and character data. Where a character-set variant of the menu exists, the user should be able to choose it. That would give those machines the same cartridge support the Spectrum has.

Today `PROM.BuildData` always compresses the program into RAM-bank streams. For a ZX80 or ZX81 file, those are the streams run through a Spectrum emulator ROM, and the class summary describes only that layout. The panel is being made to serve a given computer and PCB, and it now builds `PROM` with both. Emulator ROMs are loaded only when the computer is "Spectrum". So for any other computer, `BuildData` has no emulator to pair with and would produce a useless image. I want to branch early in `BuildData` on `m_computer != "Spectrum"`. That field is presumably set by the new constructor, which I still need to check. The branch goes to a separate native builder, and the Spectrum path stays exactly as it is.

The native layout is simple. First come two 3-byte references: bank, then address low, then address high. One points to the colour data and one to the character data, and each is all zeros when that data is absent. After them come the program as it loads from the system variables on, then the colours, then the characters. For ZX81 files I take `ModifiedProgramData()` rather than the raw file bytes, so any patching done for the cartridge is kept. ZX80 files use `FileData`. Missing `ColourData` or `CharactersData` is treated as empty, so the references then stay zero.

The references need real bank and address pairs, and the data can cross a bank boundary, because each bank is usable only up to `PAGING_AREA_ADDRESS`. Adding an offset to the start address would therefore be wrong. I'm adding a small `Advance` helper that walks from a `Location`. While the offset is at least the room left before the paging area, it subtracts that room, moves to the next bank and resets the address to 0. One edge case: data that ends exactly at the paging area puts the next item at address 0 of the following bank, not at the paging address. Colour data starts 6 plus the program length past the start, and character data follows the colours. The second reference itself sits 3 bytes in, and that too can cross a bank, so I use `Advance` for it as well. The builder records these positions on the file as `ColourJumpLocation`, `CharactersJumpLocation` and `CharacterLocation`, so other code can presumably find them. Where those are read still needs a look.

I thought about keeping the compressed-stream path and just leaving out the emulator. But the real machine reads its program straight from the cartridge, so compressed streams make no sense there. A separate builder keeps the two formats apart and leaves the Spectrum output unchanged.

For the menu, `LoadMenuCode` will also try to load "MenuCharset" and "FlashMenuCharset". These are optional: a null result just means the pair has no charset menu, and `CharsetAvailable` reports that to the panel. The menu code is chosen in two steps. The flash-entry decision comes first, as before. Then, if `IncludeCharset` is set and the matching charset variant exists, that variant is used. Otherwise the plain code is used, so a missing variant never drops the menu. The panel's include-chars combo probably drives `IncludeCharset`, and that wiring still needs a look. The summary comment should describe the native layout too.

Tests should cover several things. A ZX81 image should start with zero references when there is no colour or character data. A program that ends near `PAGING_AREA_ADDRESS` should give colour and character references in the next bank, computed correctly. The charset menu should be chosen only when it is requested and present, with and without the flash entry. Spectrum images should come out byte-identical to before.